After a win or a photo change, the puzzle board builds a new grid, but the old pieces stay in the scene and the previous selection remains. Each change should replace the old grid fully, leaving only the current pieces and no selection, so the board and the tests see one clean grid.

Right now Host.Pieces() works around stale pieces. It finds the first gameBoard and collects every puzzleSection that has a parent, which leaves out the parentless prefab. It then keeps only the last m_size * m_size of them, on the guess that the newest grid comes last. That guess hides the real fault: gameBoard.Start makes a fresh m_puzzle array without destroying the old pieces, and it keeps m_puzzleSelection pointing at a piece that is no longer part of the grid. Relying on FindObjectsOfType order is fragile anyway.

The fix belongs in gameBoard.Start. If an m_puzzle already exists, I destroy each old piece's gameObject and clear m_puzzleSelection before building the new grid. After that, Pieces() can simply return every parented puzzleSection. Unity's Destroy is deferred, so I should still check whether old pieces linger until the end of the frame in the test harness. The change-photo test should select a piece, click changeButton, and then assert that Pieces() has four entries and GetSelection() is null.